When this event handler works through its recordset, releasing the recordset can itself throw if the object is not a COM object. On the error path that hides the real exception. It should release the recordset only when it really is a COM object, so the original error comes through.

Right now the handler calls Marshal.ReleaseComObject on oRecordSet unconditionally, once after the MoveNext loop and again in the Catch block before Throw exp. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If that happens on the normal path, control drops into the Catch block. The Catch block then calls ReleaseComObject on the same object, which throws again before Throw exp is reached. Whatever went wrong in the first place is lost.

I'm guarding both calls with Marshal.IsComObject. This keeps the existing structure and the explicit release on both paths. I'm not moving the release into a Finally block or wrapping it in its own Try, because that would be a bigger change than the problem needs. One gap remains: IsComObject throws on Nothing, so this guard does not cover a recordset that was never assigned. I still need to check whether oRecordSet can be Nothing at this point.

A test should cover two cases. When a real COM recordset is used, it is still released. When the loop throws, the exception that reaches the caller is the original one and not an ArgumentException from the release.